A boosted mine loses its boosted output when the boost expires. Any gold not yet banked when the boost runs out is credited at the plain rate, even for time that ran while boosted. The boosted stretch should be paid at the boosted rate and only later time at the plain rate.

Production applies the boost multiplier to the whole unbanked interval, but only if the boost component's BoostEndTime is strictly greater than CurrentThinkTime. OnBoostChanged is empty today. So nothing settles the interval at the moment the boost ends. Once it has ended, the strict comparison fails and the next read pays the whole stretch at the plain rate. I want to settle production, via UpdateToNow, exactly when a change reports boostEndNow equal to CurrentThinkTime. At that instant the strict check already treats the boost as gone, so I set a private flag around the UpdateToNow call and let the multiplier test honour it.

I prefer the flag to loosening the check to >=. The flag confines the extra boosted reading to this one settlement path and leaves ordinary reads alone. Other boost changes, such as an extension, stay untouched here. Whether the boost component actually raises this callback at expiry with that exact time still needs a look. The test should collect, wait half an hour and see 100 (the boosted 200 an hour). It should then collect again, wait an hour and see 150, half boosted and half plain.